When the tutorial driver is destroyed before it finishes, for example when its object goes away with a scene change or a test's cleanup, the "ClickMask" object it created stays in the scene and can block input. The mask it made should always go away together with the driver.

Right now, the mask is destroyed only in the method that ends the tutorial normally. That method resets currentTutoID to 0, clears s_active, destroys _clickMask and then calls Destroy(this). The teardown method, probably OnDestroy, destroys _step and fixes up s_active, but it leaves _clickMask alone. So any path other than a normal finish leaves the mask behind. A test that starts the driver on its own object and destroys that object during cleanup would leak a mask into the next test.

I'll move the mask's destruction into the teardown and remove it from the finish method. Because the finish method already ends in Destroy(this), a normal finish still removes the mask through the teardown. That gives one place to clean up and no double destroy. I still need to check that _clickMask is only set when the driver creates the mask, not when it finds one already in the scene. Otherwise the driver would destroy a mask it does not own. I'll also update the class summary.

A test should start a step, destroy the driver's object midway, and check after a frame that "ClickMask" is gone. It should also check that a normal finish still removes the mask.